The job object wrapper leaks unmanaged resources. Each time the extended limit information is set, the native memory block that holds the structure is never freed, and it also stays allocated when the set call fails and an exception is thrown. Adding a process by its id leaves the Process object it looks up undisposed. Both paths should release what they acquire, on success and on failure, so that long-running callers do not slowly leak memory and handles.

The method that sets the extended limits calls Marshal.AllocHGlobal for the size of JOBOBJECT_EXTENDED_LIMIT_INFORMATION, copies the structure in with StructureToPtr (fDeleteOld false, since the block is fresh), and calls SetInformationJobObject. Nothing ever calls FreeHGlobal. So every call leaks the block, and the failure branch leaks it too, because it reads the last Win32 error and throws a SkylineException. AddProcess(int) calls Process.GetProcessById and passes its Handle to the other overload, then drops the Process without disposing it. The handle stays open until the finalizer runs.

For the memory I wrap everything after the allocation in try/finally and free the pointer in the finally. That covers the normal return, the thrown SkylineException, and any exception from StructureToPtr. The allocation stays outside the try so that a failed allocation never reaches FreeHGlobal. I keep the GetLastWin32Error call right after the failed native call, as the comment asks. Freeing before the error is read would risk overwriting it. With the free in the finally, it runs only after the throw expression is built. Since fDeleteOld is false and the structure probably holds no reference fields that need DestroyStructure, FreeHGlobal alone is enough. That is worth checking against the struct definition.

For AddProcess I put the Process in a using block and call the handle overload inside it. The job keeps its own reference to the process once assigned, so disposing our wrapper afterwards should be fine. A missing id still throws ArgumentException from GetProcessById, before anything is acquired. A test should confirm that setting limits works and that repeated calls do not grow memory, that a failing set still throws SkylineException with the error code, and that AddProcess by id still puts the process into the job.